The weigh-ticket design screen and the actual printout can disagree. Preview prints whatever title and field boxes are currently on screen, even unsaved, while real tickets use the saved settings. So a user can preview a layout that never gets printed. Preview should show exactly what a real ticket will look like: the saved title and fields, or the defaults when nothing is saved. It should also be possible to get a ticket's lines for a single record from the stored settings alone, so printed content can be checked without going through the form.

Today the form builds ticket lines in two ways. `btnPreview_Click` passes `txtTitle.Text` and the `CheckedFields()` string, taken from the live checklist, into the private `Print`. `PrintTicket`, which is what real weighing uses, passes the values read back with `UserSettings.Read("WEIGH", ...)`, falling back to "称重磅单" and all of `UserSettings.Fields`. `TicketLines` takes the title and the comma-separated field list as parameters. It never knows which source it got. That split is the reason preview and the real print can disagree.

I'll make `TicketLines(DataRow row)` read the saved title and fields itself, with the same defaults as before, and drop the `Print` indirection. `PrintTicket` becomes the one print path, and preview calls `PrintTicket` on a blank row. I could instead have kept the parameters and made preview read the settings. But then every caller still decides where the title comes from, and tests would have to copy the default strings. Having one source is the point. `CheckedFields()` then has a single user, so I'll fold it into `btnSave_Click`. The preview comment should say it shows the saved settings.

There are a few behaviours to keep in mind. Preview now ignores unsaved edits, so a user has to save before previewing a changed layout. If no config exists, the defaults give the title plus every field in `UserSettings.Fields` order. A saved empty field list splits to nothing, because empty entries are removed, so the ticket is just the title. Any other callers of the three-argument `TicketLines` need a look, though there are probably none outside this form. A test should delete the config and check that the lines start with "称重磅单" and the caption–value pairs in field order. After saving a new title through the form, it should check that line 0 changes. After renaming a field caption elsewhere, it should check that the new caption appears in the ticket.